A surprise effect's saved head position, scale and rotation do not come back as they were saved. On devices set to a language such as German, which writes decimals with a comma, and for values with more than a digit or two after the point, the restored effect lands in the wrong place or size. It should round-trip exactly, whatever the device's language.

Today setSupriseEffectInfo stores pos, scale and rotate with Vector3.ToString, which probably rounds each component to a short fixed number of decimals. Vector3FromString then splits the text on ',' and runs float.Parse with the current culture. Under de-DE that parse reads '.' as a group separator or fails outright, and a culture that writes comma decimals would also clash with the comma that separates the components. Values like 809.25 or 0.004 can also lose digits before they are ever parsed.

I'll keep the same "(x, y, z)" text under the same PlayerPrefs keys, so Vector3FromString still reads older saves written with decimal points. I'll write each float with the "R" format and the invariant culture, always with a point, and parse with the invariant culture. Storing three separate floats per vector would also work, but it means new keys and migrating existing saves. The test switches CurrentCulture to de-DE, saves values that need more than one decimal, and checks that pos, scale and rotate come back equal. It restores the original culture in a finally block so other tests are unaffected.